In the stewardess enemy's avatar-detected branch, the local holding the distance between the enemy and the avatar has an unclear, abbreviated name. Give it a descriptive name so this movement logic is easier to read and maintain. Behaviour must stay exactly the same.

When the avatar is detected, the stewardess branch of the movement script computes `Vector3.Distance` between the enemy's transform and `_ennemis.Avatar.transform.position`. It stores the result in a local called `distec`. That value is compared twice. The first check is against `Ennemis.distanceSmallStewardess`, which decides whether to chase at run speed while not jumping. The second check, once jumping, is against `_ennemis.DistanceTouchAvatar`, which decides whether the avatar counts as touched. The name `distec` doesn't say what the distance is measured to, so I'm renaming it to `distanceAvatar`, which matches the comment above it.

This is a pure rename inside one method. Both comparisons keep their `<=` operators and their thresholds, so the chase and touch logic don't change. The variable is local to this block, so no other code can refer to it. I'll still check that `distanceAvatar` doesn't clash with another name in the enclosing scope. No new test is needed. Existing behaviour around the small-distance chase and the touch threshold should simply stay the same.